The AI opponent's input script does its arithmetic through object-typed parameters and dynamic runtime helpers. Simple comparisons, squares, square roots and absolute values box their values and dispatch operators at runtime, every frame. The code is slow to read and easy to break, and the compiler cannot catch type mistakes. The jump velocity and the pass speed used in the intercept math are also hard-coded numbers instead of the values the player and ball already define. I want the script strongly typed and tidied, with the AI behaving exactly as it does today.

Right now, helpers like isAtPosX, tryMoveTo, pow2, sqrt and abs take object parameters. isAtPosX builds its result with Boo.Lang.Runtime.RuntimeServices.InvokeBinaryOperator calls for subtraction, addition and the two comparisons. abs reaches Mathf.Abs by reflection with Invoke, and the callers box every float and unbox it again. The intercept routine adds redundant float and float[] casts around fromVgetT, fromHgetX and fromVgetV0. None of this changes what gets computed, but each call allocates and dispatches dynamically. That happens on every AI update, so it costs time and hides the real types.

The fix is to give these helpers float signatures and write the arithmetic directly. isAtPosX becomes posx() >= targetx - dif && posx() <= targetx + dif. The old version evaluated the upper bound only when the lower bound held, so the short-circuit && keeps the same order and result, and both bounds stay inclusive. pow2 becomes a * a, sqrt passes straight to Mathf.Sqrt, and abs calls Mathf.Abs directly. Callers such as OnOpponentServe, OnServe, headYonFloor and the intercept code then pass floats without casts. I'll also fold the split declare-then-assign lines into single declarations, and drop the redundant casts in the key-reading block and the timeScale assignment. I'm choosing typing over caching or wrapping the dynamic calls, because nothing here needs dynamic dispatch: every argument is already a float at its source.

The two literals deserve care. jumpVel returns 4.2f, and the fromVgetMaxY comment relies on v0 = 4.2. The hit-angle math divides by 5.75f, described as the normal pass speed. I plan to use Player.JUMP_VEL and Ball.MAX_VEL instead, so the AI tracks the real physics if those values are tuned. Before I do, I still need to confirm that JUMP_VEL really is 4.2 and MAX_VEL really is 5.75. If either differs, this stops being a pure cleanup and changes the AI's aim and jump timing.

I also need to check the types of the fields dif, error and difTime. Only dif used to be passed through object parameters, so its declared type never mattered. Now tryMoveTo and isAtPosX require floats, so dif has to be a float, or at least implicitly convertible to one. Random.Range(-error, error) resolves to the float overload only if error is a float. Since the old code passed values through object parameters, the Unity Inspector may hold a different type, so I want to look before compiling rather than discover it later.

NaN behaviour has to stay exactly as it is. fromVgetT still returns NaN roots when the target height is out of reach. maxArray and minArray still start from array[0], and the existing comment says a NaN never replaces the current best. Mathf.Sqrt of a negative still yields NaN, and the typed abs behaves the same on NaN. The timeScale freeze in Awake stays as it is; only the literal form changes.

Tests should pin down several things. isAtPosX should be true exactly at targetx ± dif and false just outside. pow2, sqrt and abs should match their plain float results, with sqrt of a negative returning NaN. fromVgetT should give the expected two roots for a known throw, and maxArray should ignore a NaN entry. jumpVel should return Player.JUMP_VEL, and the computed theta for a sample ball state should match the value produced before this cleanup.